The console documenter blocks on its async export and describe operations through a helper class called TaskExtensions2. The "2" suffix says nothing about what the class is for, and it reads like a leftover duplicate of the framework's own task extensions. We want the helper to have a name that says it waits on a task while pumping messages, and every call site should use that name. Behavior must stay exactly the same.

Right now the console class makes three blocking waits on tasks. GenerateDocument waits on exporter.ExportAsync. DescribeServers waits on describer.DescribeServersAsync and then reads the result through GetAwaiter().GetResult(). The per-database loop waits on describer.DescribeAsync for each DocModel in turn. All three go through the static WaitWithMessagePump, which lives on an internal class named TaskExtensions2 in the TaskExtensions namespace. That name is the only problem. It tells a reader nothing, and it looks a lot like a duplicate of System.Threading.Tasks.TaskExtensions. I'm renaming the class to MessagePumpTaskExtensions, so the name describes the one thing it does. The method and the namespace keep their names, and so does how it pumps messages, so the waiting itself doesn't change.

WaitWithMessagePump is declared as an extension method, so the call sites could become task.WaitWithMessagePump(). I'm keeping the explicit static calls and only swapping the class name. That keeps the change small and purely a rename. Since the class is internal, anything else that names TaskExtensions2 has to be in the same assembly, and the compiler will flag every reference I miss. I still need to search the project for other callers and for any reflection or string use of the old name. No behavior changes, so no new test is needed. Building successfully, plus the existing export and describe runs still finishing with the same output, is the check that matters.